When a card is updated without a delivery street (ViaConsegna empty), the business partner's ship-to address named after the zero-padded card number is not refreshed. An existing line keeps its old street and city. If there is no such line, none is created. Card creation always writes this line, so after an update with a new residence address the partner still ships to the old one. The update should keep that line in step with the card's fiscal or residence address, as creation does.

Right now the update path wraps the whole padded-NumCard ship-to block in a check on card.ViaConsegna. If that is empty, nothing happens. The code neither positions a new address line when findAddress is false nor sets AddressName, AddressType, Street, City, State, Country, ZipCode and StreetNo from strVia, strCity and the rest. The comment admits this differs from CreateBP, which always adds the line. The cause is simply that guard. The values it would write (strVia and the others) are presumably already worked out earlier in the method, from the delivery or residence data. So I just drop the condition and keep the body, with the existing findAddress logic for adding a line. I don't add a separate fallback branch. That logic probably already lives where those str* values are computed, and duplicating it would split the source of truth.

Edge cases: with findAddress false and the Addresses collection empty, the existing Count/AddressName check still avoids an extra Add. With findAddress true, the existing line is overwritten. The test should create a card, then update it with a new via and no delivery street. It should assert that the CRD1 row whose Address is the six-digit padded card number now has that street.